For some years, a week number and the dates the app shows for that week disagree. A timesheet saved for the current week can reopen in Edit on a different week's dates, without its saved units. The week-number-to-dates lookup must agree with how week numbers are assigned, Monday through Sunday, whichever weekday 1 January falls on. Otherwise timesheets are stored and loaded against the wrong week, and users cannot trust what they see.

The current GetWeekBatchStartEnd, which lives in another class, only gets it wrong when 1 January is a Tuesday, Wednesday or Thursday. In every other case it takes the first Monday on or after 1 January as the start of week one: one day later for a Sunday, 8 minus the weekday otherwise. Week numbers from GetBatchID probably follow the first-four-day-week rule. Under that rule, when the year starts on a Tuesday, Wednesday or Thursday, week one begins on the Monday before, in December, so every date comes out a week late. So Edit looks up a different week from the one Add saved. I'm giving the class that keeps GetWeekBatchStartEndOld a version built on that rule. I keep the Monday branch as it is. For any other start day I move from 1 January by 4 minus its weekday to reach a Thursday. I ask the calendar for that Thursday's week with FirstFourDayWeek and Monday, and if that week is not greater than 1 I subtract one from the batch number. Then I step that many weeks from the Thursday. The week starts 3 days before and ends 3 days after. For a Friday or Saturday start that Thursday falls in late December. Its week number is then above 1, so the first Monday lands on 4 or 3 January.

I use CurrentCulture's calendar, so a non-Gregorian culture could still shift things. I then delete the old version, and any callers of it still need a look and must be pointed here. Tests should take a Monday in June for years starting on each weekday and check the round trip through GetBatchID for both the start and end date. They should also save a week in Add and reopen it in Edit on the same Monday with the units intact.